The video player's comments list is not tied to the video that is open. Comment fetching receives only the page token, not the video's id. Comments should be loaded for the video being watched, both on the first load and on later pages.

In VideoPlayer, both the first-load branch (isFirstLoad == 0) and the load-more branch call GetJson.GetVideoComments(this, pageToken). Nothing in those calls identifies which video the comments belong to. The activity already keeps the video in _id, so I will pass _id.ToString() as a new second argument in both places. GetVideoComments in GetJson has to gain that parameter and use it when it builds the request. That needs a look there, along with any other callers that would break. The alternative of having the helper read the id back from the activity or intent would hide the dependency, so an explicit argument is better.

The load-more path dedupes against comments already shown, and that stays unchanged. If _id is unset, the string may be empty, so I should check what the helper does with it. A test should confirm that both the first page and a follow-up page request comments for the open video's id and keep the page token.